When reading a CSV file, a start position that is not a number should be refused with a message. The dialog should stay open with the file path kept so the position can be corrected. Nothing pins this down in tests today. The dialog's closing is also hard to follow.

Today the CSV read dialog's OK button carries DialogResult.OK from the designer. Number_Input.Text_Box_Num_Chk takes the form and resets its DialogResult to None when parsing fails. So whether the dialog stays open depends on a side effect hidden in a shared helper, and it works against what the button sets. I want the helper to only parse and show "Please input a number: " plus the text. Each OK handler then sets DialogResult = OK only on success, as the constant dialog already does. That means dropping the form parameter from every caller, including the sensor coefficient checks. It also means removing the designer's DialogResult on button_OK.

The CSV test should enter the path, leave the position empty, press OK, and check the message. It should then, with the dialog still open, enter 0.2 and press OK again. The sensor coefficient test already does this refuse-and-retry with a timer. I'll move that into a shared test helper and use it from both tests, so the later load assertions run after a corrected retry.